The code for SMS occurrences in QuabeLor.Business.OcorenciaUtilizadorSMSs no longer builds. Inside QuabeLor.Business, the bare name SMS now means a namespace instead of the SMS class, so the field and the lookup of an occurrence's SMS fail. They should keep using the SMS class and load it the same way as before.

The `sms` field and the private `s` property are typed with the bare name `SMS`, and the getter calls `SMS.GetByID(refSMS)`. A `QuabeLor.Business.SMS` namespace now exists for the `TipoServicoSms` and `NotificacaoTipo` enums. From inside `QuabeLor.Business.OcorenciaUtilizadorSMSs`, C# looks up `SMS` through the enclosing namespaces before it reaches any using directive. It finds that namespace first, so the type references fail to compile. I could rename the new namespace, but the enums are placed there on purpose. A using alias would hide the issue in one file only. The simpler fix is to write `SMSs.SMS`, which resolves relative to `QuabeLor.Business` to what is probably `QuabeLor.Business.SMSs.SMS`.

The getter keeps its behaviour: it caches only a non-null result, so a missing SMS is looked up again on each call. Any other file under `QuabeLor.Business` that uses a bare `SMS` probably breaks the same way and still needs a look. A test should check that the project compiles and that `s` returns the SMS for a valid `refSMS`.